In the measurement sweep setup window, a sweep whose name has a prefix such as "Lab|S1" appears under a "Lab" group in the tree. Pressing "delete item" on it while it has no items should leave the sweep in the configuration and keep it selected.

In FormMSweepSetup, the tree tvwMSweeps shows a name with a "|" prefix as a "Lab" group node with an "S1" child. The handler behind btnDelMSweepItem probably assumes the selected node is either an unprefixed sweep or one of its items. For a prefixed child, it likely looks up the sweep by the node text "S1" instead of "Lab|S1", or treats the node as an item. Either way, an empty grouped sweep can lose its selection, throw, or have the wrong entry in Cfg.MSweeps changed. I want the handler to build the full sweep name from the group node and the child node, and to return without changing anything when that sweep has no items. Disabling the button would hide the problem, but the handler would still misbehave when it is reached another way, so a guard inside the handler is the better fix.

The edge cases I need to handle are unprefixed sweeps, a selected group node, and prefixed sweeps that do have items. The test adds "Lab|S1" through tbxMSweepName and btnAddMSweep, selects the "S1" child under "Lab", and clicks delete item. It then checks that the selected node is still "S1" and that Cfg.MSweeps still holds "Lab|S1".